The test suite has a test claiming that a second drag onto a large-preview tile, after a drop on it, reaches the list's DragEnter. It does not reliably reflect real user drags, so it should be dropped to keep the suite trustworthy.

The test builds a DataView with InitialViewType LargePreview and a single row. It finds the one DataViewPreviewItem and its PictureBox, then counts the view's DragEnter events. It fires a drag sequence by calling the protected OnDragEnter, OnDragDrop and OnDragEnter on Control through the Call helper, reusing one DragEventArgs, and asserts that enters equals 2. The comment says this mimics a user's drop, but it only calls handlers directly. It skips whatever the real drag-and-drop loop does between events, and it shares a single event object. So a pass or a failure probably says little about how the tile forwards a real drag to the list.

I am removing the test rather than rewriting it around more reflection. A faithful version would need a real drag source, which does not fit the rest of this suite. The other preview tests, such as the one checking that prevButton is hidden, stay as they are. No production code changes with this. Any forwarding of drag events from tiles to the list still needs a look, perhaps by hand, rather than being pinned by this test.